A report opened from the saved-reports list in a new session does not carry its data through to the print page and the mailed PDF. The result list and the failures grid should show the same results the dashboard counts, and the summary's tested count should include results recorded at locations under a plant, not only at the plant itself, when no location is ticked in the report's tree. People mail and print these reports, so they must match what the dashboard shows. The report's CSV download, made from the view page's form, should also be named after the report.

Today, when no location is ticked in the report's tree, the controller sets the additional filter's LocationId to the dashboard filter's LocationPlantArray. That list holds only the plant ids. The dashboard's run counts every location under those plants. So a zone's results are in the dashboard's TotalPointsCount, but the summary built from the additional filter probably leaves them out. I want the fallback to take the plants' whole hierarchy from serviceLocation.GetLocationHierarchy, with zero ids dropped before joining. A saved report still stores the plants and not the expanded list, so a zone added later is picked up when the report runs again.

The second gap is in the business layer. The object it builds for each result sets ResultInNormalRange, StatusCode, LotNumber and TestMethodId, but not ResultId, TestPointName, Result or Retest. The web's result list, first tests and failures grid read those fields. When they are missing, the print page's parts and the PDF built from them probably come out thin or empty, even though the dashboard counts the points. I will copy those four values across. Result is nullable on the source, so I use GetValueOrDefault. I could fill these fields in each web action instead, but the mapping is where every reader gets its data, so one change covers the result list, the first tests and the failures grid together.

The current test does not catch any of this. It loads the CSV filter by posting hand-written parameters, so it never checks what the view page's form really sends, and never checks the file name. It also prints from the same session that just built and saved the report, with its session state still warm. So a report reopened from the saved list, the way a user does it, goes untested. It then posts only EmailPdf and SendReportMail, and checks nothing more than the success message.

I will rework the test to follow the pages. The CSV step posts the view page's own LoadCSVFilterToSession form. It checks that the Content-Disposition file name starts with "Dash_Report_", and still counts five "Dash Plan" lines. Then a fresh logged-on client opens Index, posts GetSavedReportResults, and reads the saved id from the "Dash Report_<id>" text. It posts LoadFilterToSession with that id and follows the view page's print link. From the print page it posts GetDashboardDetail, GetResultDetailsData, GetTrendDetailChart, GetAllFirstTestsData and EmailPdf, the same parts the dashboard page loads, before SendReportMail. The schedule step still uses the first client and its view page, so that path stays as it is.

Next comes what the test should pin down. Among the mails caught by the sink, the attachment named Dash_Report_<n>_Email.pdf should say "dsResultList (5 rows)" and "dsAllFailureGrid (2 rows)". That proves the web-mailed PDF carries the opened report's results and its two failing points. The scheduled PDF's checks stay as they are. In the zone test, a new session running the form as filled should get a TestSummary TestedCount of 5, matching the DashboardModel's TotalPointsCount of 5.

Some edge cases still need care. The saved-list regex must match the name as it is rendered there, and the attachment regex expects the file name without quotes, unlike the scheduled one. The plant array may contain zeros, so they are filtered out before the hierarchy lookup. I still need to check how GetLocationHierarchy handles an empty string when no plant is set.